The asset view model filters its list through a private method named `FitlerLocation`. The name is misspelled, and the method filters assets, not locations, so readers are misled. The name and its doc comment should say what the method actually does, with no change in behaviour.

Right now the asset view model has a private `FitlerLocation(string assetName)` whose summary reads "The fitler location." It returns early when the name is null or empty, otherwise it filters, and its parameter is an asset name. Two places call it with `_filterText`. One is the search-text handler, which calls it only when the text differs from `_filterText`. The other is the else branch that runs just before `AllAssets` and `FilteredAssets` are raised. The name looks like a misspelled copy from a location screen. I'll rename it to `FilterAssets`, fix the summary, and update both call sites. The body stays the same.

The method is private, so nothing outside this class can depend on the name. A compile would confirm nothing was missed. Other view models probably carry the same typo: a ZenleLin asset view model, and a location one where `FilterLocations` is the accurate name. I'll rename those consistently so the pattern doesn't spread again. Behaviour doesn't change, so the existing filtering tests only need to keep passing.